The multiplayer test suite has a test that checks each side of a league match receives the other side's team. Both clients in the test share one ExternalData, so the check depends on when each client reads its own team and in what order the inboxes are served, not on real exchange behaviour. I want it out of the suite, so the tests only assert what they can check faithfully.

EachSideReceivesTheOtherSidesLeagueTeam sets ed.myLeagueTeam to the host's team, connects the host, runs three frames, then overwrites myLeagueTeam with the guest's team, clears otherLeagueTeam and connects the guest. After that it services each client's inbox in turn and reads the single shared ed.otherLeagueTeam. Its asserts include that the guest sees null before the host is serviced, that the host sees playerID 22 and SyncKey "Rph", and then the host's values once the guest is serviced. Those asserts pin down things the test itself arranges: when each client copies myLeagueTeam, and that the last client serviced overwrites the one shared otherLeagueTeam. A real pair of devices would each have their own ExternalData, so the test can fail or pass for reasons that have nothing to do with the protocol.

I am removing the test rather than reworking it. Giving each client its own ExternalData would mean changing how the SingleObject instance is reached in this harness, which is a larger job than this test is worth. The test also relies on the exact service ordering and on the intermediate "Rph" key. The other tests in the class, such as WrongPasswordLeavesGuestInLobby and the one expecting "Rpr", stay as they are. Nothing else in this file needs to change, but any shared fixture setup that existed only for this test probably still needs a look.